The Facebook invite milestone tile and the invite panel decide what kind of reward a milestone holds in different ways. The tile checks reward types against currency constants while the panel's claim flow uses reward-type keys, so the two can disagree on whether a milestone is a trader or a major-trade buff. The tile's collected check also relies on an invite-state enum from a reference namespace that the views should not depend on. Tiles should classify rewards and collected state the same way the claim flow does.

Today the tile treats a milestone as collected when `_userFacebookInvite.State` equals `(int)IXNETEC.REF.UserFBInviteState.Collected`. The same check drives three things: the collected property (false before Init), `BtnClaim` and `ImageCollectedMask`. Init turns on `TraderContainer` when `FacebookInvite.RewardType == CurrencyType.Trader` and `SkillContainer` when it is `CurrencyType.MajorTrade`. The panel, though, tests the same field against `Keys.ReferenceRewardType` for slot filling and claiming. Two different constant sets for one field can drift apart, and the tile then shows the wrong container for a reward the panel handles correctly.

I'll make both sides compare against one reward-type set, `RewardType.Trader` and `RewardType.MajorTrade`. The panel moves from `Keys.ReferenceRewardType` to the same set, from `Keys.Currency` to `CurrencyType` for gem and coin, and from `Keys.ReferenceBuffType` to `BuffType`, which lets it drop `IXNETEC.Utils`. For the collected state I'll compare against the raw value 2 rather than pull in the `IXNETEC.REF` enum. That value needs a check against what `Collected` held, because every collected test in the tile hangs on it.

The claim rule itself stays: the button shows when the state is not collected and `InviteAmount <= currentInvitedCount`, so an amount of 5 with 5 invited shows it. A test should cover a trader reward showing the trader container and a major-trade reward showing the skill container. It should also check that state 2 hides the button and shows the mask, and that a non-collected milestone at exactly its amount shows the button.